The score script is full of noise that hides what it does: casts like (int)0 and (float)16 on literals, double-negated comparisons such as !(score<=...) in the high-score ranking, float casts wrapped around int expressions in the GUI layout, and static fields written as skor.over inside their own class. Anyone fixing a bug here has to untangle all of it first. I want the file made readable, so that every comparison reads the way it is meant and every cast that remains does real work. Nothing should change in play: scores, rankings, font sizes and label positions must stay exactly as they are.

The script keeps score, ranks it into five PlayerPrefs slots (HighScore through HighScore4), sizes fonts from the screen, and draws its labels in OnGUI. The logic is fine. The problem is that nearly every expression is wrapped in casts that do nothing, and every ranking test is written as a negation. SetHighScore reads !(score<=HighScore) and !(score>=HighScore). To see the ranking you must flip each one in your head. I want to do that flip once, in the code, and then strip the casts that change nothing.

The comparisons are the part to get exactly right. !(a<=b) is a>b and !(a>=b) is a<b for any ordinary number, so each nested block keeps its meaning. A score equal to a stored entry still matches neither the outer less-than nor the inner greater-than, so ties still leave the table alone, as they do now. The only values where the negated form differs are NaN, and score is passed through Mathf.Round every frame and built from integer steps, so that should not come up. I am not touching the cascade itself. It keeps shifting entries down and writing (int)score into the right slot, and those (int)score casts stay because score is a float and SetInt needs an int.

I'm dropping the literal casts: (int)0 in Start, Awake and the boost tap, (float)16, (float)100 and (float)1000 for raycast distances, and (float)0 in the Vector3. C# converts int literals to float implicitly, so these add nothing. In the resize check, (float)Screen.width==oldWidth becomes Screen.width==oldWidth, and the comparison still happens in float. The fontSize line already divides by the float Ratio after Mathf.Min of two ints, so the inner (int) does nothing and the result is the same. The comment's 480x800 example still holds, because text.fontSize and st.fontSize keep their own (int) casts.

In OnGUI many rectangles have the form (float)((int)Screen.width*(float)x). Screen.width is already an int and the Inspector fields are floats, so Screen.width*x gives the same float. I need to keep integer division where it exists: Screen.width/10 and Screen.width/3 were integer divisions before being cast, and written bare they still divide as ints and then widen to float. So the label sizes don't move. The /1.3f and /1.4f divisions already use floats. Writing over, skortab and btobj without the skor. prefix is only a style change inside the class.

Two removals depend on field types declared elsewhere. Dropping (int) from PlayerPrefs.SetInt("star", Yildizdest.yildiztoplam) only compiles if yildiztoplam is an int, and the compiler will catch that. Dropping it from score += skorkatsayi is quieter. If skorkatsayi is an int, nothing changes. If it were a float, score would stop truncating each step and would later be rounded instead, which gives different values. I still need to check its declaration before I remove that cast. Random.Range(0, 3) and Random.Range(-5, 5) with int arguments already return int, so their casts can go, and the comment about the 0 to 2 range stays true.

A test should fix the ranking: a new top score pushes the others down, a score between two entries lands in the right slot, and a score equal to an entry changes nothing. It should also fix fontSize at 480x800, giving text size 1 and st size 21, and check that a few label rectangles, including the Screen.width/10 one, keep their exact sizes at an odd resolution, so any change to integer division would show up.